The grid renderer produces wrong results in several places, mostly where the grid carries a margin around its visible cells. Grid statistics (minimum, maximum, empty cells) and the height-scale maximum are taken from the wrong cells. Circle-buffer filling does not cover the grid consistently. Logarithmic class bounds for an all-negative range come out in the wrong order. The legend caption can use the wrong column's format. A missing column causes a crash. The renderer should treat the margin the same way everywhere, so that legends, statistics and rendered tiles agree with each other and with the data.

The cached grid is larger than the visible grid by a margin on each side. DrawGridTile takes that margin as half the difference between `Grid.GetLength(0)` and `Size.Width`. The status computation instead uses the full difference, and a comment admits it. With any margin, the min/max/empty-cells scan starts at twice the margin, so it skips real cells and probably reaches into the far margin. I want the border computed the same way as in DrawGridTile, and the stale comment replaced with one that says so.

The height-scale maximum has the mirror problem. `_gridMaxValue` is found by looping x and y from 0 up to `_data.GridSize`, which covers the left and bottom margin and drops the same number of core cells on the far side. Offsetting both loops by `borderSize` puts the scan on the core range. I will correct the comment above that loop too, because it currently describes the wrong behaviour as intended.

For CircleBuffer, the call passes `changeRect`. FillGrid_CircleBuffer then clamps each point's footprint to `changeRect` widened by `borderSize` on every side. A buffer around one point spreads over neighbouring cells, and the margin exists to hold those contributions. Clamping to a widened change rectangle ties the fill region to what was invalidated rather than to the grid's real extent. I prefer to give the circle-buffer fill a rectangle covering the whole array: left 0, bottom 0, right `Size.Width + 2 * borderSize`, top `Size.Height + 2 * borderSize`. Inside the function the clamp then becomes plain `changeRect` bounds. The alternative is to keep `changeRect` and fix the widening, but it keeps two places responsible for the margin. Filling the whole grid costs more on small updates, but the result is consistent.

The edge cases are the array bounds. `right` and `top` are set one past the point (`+ 1`), so they act as exclusive limits. Clamping them to `Size + 2 * borderSize` should therefore stay inside `_cachedGrid`, but I still need to check the loops in FillGrid_CircleBuffer to confirm they treat right and top as exclusive. Points projected outside the grid give `left > right` or `bottom > top` after clamping, and the loops should then simply not run.

Three smaller fixes come along. The caption code casts `keys[0]` into a local `data`, yet looks up `_data.ColumnID`. When the key describes another state than the current `_data`, the caption gets the wrong column's format, so it should read `data.ColumnID`. The null-skip check calls `column.IsNullable_Impl` without a null guard, so a renderer without a column throws; I will add `column != null` first. In the negative-log class bounds, after `min = Math.Log(-min)` and `max = Math.Log(-max)`, the transformed min is the larger value. Starting at `max` with a positive step probably yields bounds running from the original maximum down, if the loop maps back through `-exp`. Starting at `min` with step `(max - min) / classBounds.Length` should give ascending bounds like the positive branch. I will confirm this against the loop body.

Tests should cover several cases:
- With a nonzero margin, status min/max and `HasEmptyCells` reflect only core cells, and `_gridMaxValue` ignores a large value placed in the margin.
- A circle-buffer point near the grid edge fills the margin cells without going out of bounds.
- An all-negative range gives ascending class bounds.
- The caption uses the key's column.
- A missing column no longer crashes the renderer.